The project comparison report misses much of what a download actually changes on the controller. POUs are paired only by name, so new POUs with no name collapse into one entry, and a renamed subroutine shows as one POU removed and another added. The hardware section checks only the controller reference and the task limits. Cartridges, expansion modules, input events, counter thresholds, event tasks, the FAST subroutine and application and download protection are not compared at all. The report should cover everything a download writes, so users can trust it before downloading.

Today the comparer pairs POUs by Name everywhere. CompareIl builds a distinct list of names from both projects and picks the first POU with each name on either side. The application comparison takes the union of names across the whole Pous collection and reports only PouType. A POU created in the editor has no name yet, so every unnamed POU maps to the same empty key. FirstOrDefault then returns only the first of them, and the others silently drop out of the diff. A subroutine that is renamed but keeps its number also looks like a removal plus an addition, even though the program tree and the controller treat it as the same subroutine.

I want the key to match what the program tree shows. For a Subroutine that is its Number; for anything else it is its PouIndex within its task. For display I'll use the name, and if there is none, the localized "POU n" template the tree probably uses. I need to confirm that the template in LocalizationResources takes a single index argument. I could keep name matching and fall back to index only for empty names. But mixing two kinds of key risks collisions, and it still gets the rename case wrong, so one identity function shared by CompareIl and the application section is cleaner.

Matching by index only makes sense inside one task, because indices repeat across the MAST, FAST, event, free, user function and user function block lists. So the application section should walk each of those lists separately and prefix the entry with the task name. It should also report PouType plus Name on each side, so a rename under the same identity shows as a value change. Event tasks have no identity of their own here, so I'll pair them by position and pad the shorter side with an empty TaskEntity. That lets AddTask compare them like MAST and FAST. The FAST subroutine number and the application and download protection, each flag together with its hash, become settings of their own.

For hardware, the scope is what CopyApplication copies. That method is being extended in the same change to copy cartridge and extension references, so the two stay aligned. I'll render Cartridge1 and Cartridge2 and the Extensions as ordered, comma-joined reference lists, with an empty string for an empty slot, so a module moved to another slot shows up as a change. The digital inputs of the CPU are paired by Address, and each reports its subroutine number and deactivation. Counter thresholds become strings made of counter address, threshold index, type and subroutine number, and they are compared by membership.

Cpu can be null on either side, so both the inputs and the thresholds need an empty-list fallback rather than a dereference. An input that exists only in the first project is compared against a blank DigitalInput so the entry still appears. Using InvariantCulture for the threshold strings keeps the comparison stable whatever the user's locale is. The label, on the other hand, uses CurrentCulture because users read it.

Tests should cover several cases. Two unnamed POUs with different indices must give two separate entries with template labels. A subroutine renamed under the same number must give one entry with a changed value. POUs with the same index in MAST and FAST must be kept apart. A changed cartridge or module reference, a changed input event or threshold subroutine, and an event task present only on one side must each produce a difference. Finally, a project with a null Cpu must compare without throwing.